The friend-add test checks the search box's placeholder by reaching into the engine and reading the UIInput component's defaultText field directly. That ties the test to widget internals and skips what a player sees. It should instead check the placeholder through the same text dump the other assertions use.

Today the test in MailFriendsTests resolves the search field with EngineHost.FindPath and asserts on the defaultText of its UIInput component. Every other check nearby goes through Commands.Run("show ...") and matches on rendered text, such as name label="Rival". Reading the component directly is fragile: it depends on the UIInput type and its field name, and it never proves that the placeholder is actually rendered. The show output can probably already print an input's label and its current value. If so, I can assert on the "show" of the add panel and expect search label="请输入玩家名称" input="". That also confirms the box is empty right after the "type ... add/search " step.

Edge cases: "type" with a trailing space probably clears or blanks the input, and the expected input="" depends on that. I still need to check how show prints inputs, including how it quotes the label and whether an empty input is printed at all. The later checks, typing "riv" and expecting item1, stay as they are. The test should pin down both the placeholder text and the empty value, all through the command interface.